Timesheet entries currently accept any card id as the employee. An entry can be saved against a customer card, or against any card that is not a payroll employee, and it then sits in the payroll data as hours for someone who cannot be paid. Inserting a timesheet entry whose employee id does not refer to an existing payroll-employee card should fail with a validation error whose code says the employee must exist. Valid entries must still save, for example an employee logging hours on an hourly wage category from their standard pay.

Inserting an ITimesheetEntry through ITimesheetEntryService does not seem to check what kind of card EmployeeId points at. Other payroll entities already go through ValidationManager subclasses that turn rule failures into a HuxleyValidationException carrying Results with codes. So the cleanest fix is to give ITimesheetEntry its own validation manager, registered with RegisterHuxleyValidationManager, that loads a TimesheetEntryRuleCollection. I would not bolt a check into the service insert path. That also gives later timesheet rules an obvious home.

The rule needs a cheap way to ask whether a card is a payroll employee. ICardRepository has no such query today, so I'm adding CardIsType(IDataSession, cardId, CardType) and implementing it in CardRepository as an Any over the table, matching both RecordID and Type. Using a single query means a missing id and a wrong-typed id give the same answer, false. That suits one code, EmployeeMustExistInTimesheetEntry. The rule collection and the new code in ValidationCodes still need writing. I should check that the rule gets a data session the same way existing rules do, and that no other caller inserts timesheet entries for non-employee cards on purpose.

The test should cover both sides on the same entry. I'll seed a payroll-employee card, a customer card and an hourly WagesPayrollCategory directly through HuxleyDataContext, and give the employee standard pay with an hourly line on that category through IEmployeePayrollDetailsService. That way, a possible rule tying the category to the employee's pay does not cause a spurious failure. Then I'll insert an entry for the customer card and assert that the exception contains the new code. After that I'll switch EmployeeId to the employee and assert the insert returns a positive Id. That proves the rule refuses the wrong card type without blocking a genuine entry.